The busy indicator keeps a per-tag auto-hide timer, even though every caller passes a timeout of 0, so the timer path never runs. That unused machinery makes Show, Hide and Kill harder to read and reason about. Simplify the indicator so that a tag stays shown until it is explicitly hidden, with the same observable behaviour for current callers. The class documentation should state that the timeout is not used.

Right now `UIActivityIndicator` keeps its shown tags in a dictionary that maps each tag to an optional ICT timer. Show creates a one-shot timer only when timeout is above 0f. When that timer fires, it nulls its own entry and calls Hide. Hide looks up the timer, removes the tag, closes the timer if it is still open, and calls Kill once nothing is left. Kill walks every timer and closes any that is still open before it clears the set and destroys Current. Every caller passes 0, so each value in the dictionary is null and all of the timer handling is dead weight.

I could keep the timeout path "just in case". That leaves the self-nulling trick and the close checks in place to confuse readers, and nothing exercises them. I'll reduce the storage to a HashSet of tags instead. Show adds the tag and returns false if it is already present. Hide returns the result of Remove and calls Kill when Count reaches 0. Kill clears the set and destroys Current as before.

The timeout parameter probably stays in Show's signature so callers compile unchanged. I'll update the summary comment to say the timeout is ignored, and check the other call sites for any nonzero values. Tests should pin a few behaviours. Showing the same tag twice returns false the second time. Hiding an unknown tag returns false. Hiding the last tag destroys Current while other tags keep it alive. Kill empties the set so that a later Show succeeds again.